The error-message helpers switch on exception categories that no longer line up with how the data managers classify failures. Stored-procedure result codes, Oracle errors and unexpected exceptions should each reach the right message path, so users see a meaningful message instead of nothing.

Today both switches in the helper send `ExceptionType.Database` into the branch that probably turns the error code into readable text. They send `DataAccess` and `Unknown` to the path that uses the message, or the inner exception's message when the outer one is empty. Every other type shows nothing. The managers are moving to three categories. A non-zero procedure return code becomes `DataLogicException`, an `OracleException` becomes `DataException`, and anything else becomes `Exception`. Left as is, the helper would no longer match the values the managers throw.

I map the categories by meaning rather than by the old names. The code-lookup branch now belongs to `DataLogicException`, because that category carries the application's own result code. Oracle errors, now `DataException`, go with `Exception` to the message path. I apply this in both switches, the one on `ex.ExceptionType` and the one on `dataEx.ExceptionType`. The other UI code that switches on these values needs the same remapping. A test should check that each of the three categories produces its expected message, and that a non-zero return code reaches the lookup branch.